Searches against SharePoint drives come back incomplete. The drive-wide search and the search inside a single folder return only the first page of results from Microsoft Graph. In large libraries, matching files beyond that first page are never found. Callers then act as if those documents do not exist. Both searches should return every matching item across all pages, and a retried search should not end up with duplicate entries.

Both search blocks run inside RetryHelper.ExecuteWithRetryAsync. One is rooted at Items["root"] and the other at Items[folderDriveItemId]. Each issues a SearchWithQ call and adds searchResults.Value to the shared results list. The response's OdataNextLink is never read, so when Graph pages the results, everything after the first page is dropped. A second problem is that results is declared outside the retry lambda and nothing clears it. If an attempt fails partway and the helper runs the lambda again, the items from the earlier attempt stay in the list and get added a second time.

My plan is to clear results at the start of each attempt. After the first page, I loop while OdataNextLink is non-empty. Each pass re-requests through the same builder using WithUrl(nextLink) and appends Value, falling back to an empty list when Value is null. I keep the whole loop inside the retry lambda, so a failure on a later page restarts the search from page one with a clean list. The same pattern applies to the other drive-search call sites in related files. The ones outside the retry helper only need the paging loop.

A test should fake a response that has two or more pages and check that every item is returned. It should also cover a final page with a null Value. Another test should fail one page on the first attempt and then check that the retried result has no duplicates.